Connection kinds between workspace blocks are plain numbers (1 to 4) compared all over the drag and redraw code and the sequence-walking code. Readers have to consult comments to learn that 1 is action to action, 2 is action to loop, 3 is loop to loop and 4 is loop to action. A typo or a swapped number silently draws the wrong arrow or skips a block. Every check should say which kind of link it means by name, and the compiler should catch mistakes. Arrows and traversal must behave exactly as they do now.

In this file, the handlers that redraw arrows after a block is moved branch on `ConnectionType` using bare integers. For a moved `ActionRectangle`, the incoming link is handled only for 1 (parent is an `ActionRectangle`, offsets 48 and 27) and 4 (parent is a loop, offsets 120 and 100). The outgoing link is handled for 1 and 2. For a moved loop block, the incoming link is checked for 2 and then, in a separate plain `if`, for 3. The outgoing link is handled for 4 and 3. Each branch casts `Parent` or `Child` to the type that the number implies, so a wrong number leads to a null cast.

The only thing that ties a number to its meaning is the comments, and they restate the mapping again and again. The same literals show up in other files too: the drag code repeats these branches, and the sequence walkers test "1 or 4" to reach an `ActionRectangle` child and "2 or 3" to reach a `LoopItemVerLabView` child. I want to replace those literals with named members of a `ConnectorType` enum. That gives one definition of the four kinds, makes each condition self-describing, and lets the compiler reject stray integers. The mapping I use is 1 to `AB`, 2 to `OnlyEnd_Normal`, 3 to `OnlyEnd_Loop` and 4 to `EndNormal_AB`. These are the names the project settles on. Some of them don't obviously describe their direction; `EndNormal_AB` meaning loop to action is not self-evident. So I keep the existing comments that explain each kind rather than dropping them.

A lighter option would be named integer constants on some class. That would still leave `ConnectionType` typed as `int`, so any number would still compile at a comparison or assignment site. An enum closes that gap. The cost is that the declaration of `ConnectionType` has to change type, and every place that sets it has to use a member instead of a literal. Those sites still need a look: connector construction, anything that parses or saves connections, and any arithmetic or switch on the value. If something persists the value as a number, the enum's underlying values must stay 1 through 4 so that existing data still loads.

The behaviour of each branch must not move. I map every literal one to one, without reordering branches or turning the plain `if` on 3 into an `else if`. The existing fall-through stays as it is: a value that matches no branch still draws no new arrow after the old strokes are removed. In the walkers, such a value still leaves the current connector unchanged. An enum can still hold an undefined value if something casts an int into it, so this is not a new guarantee. It simply keeps the current handling.

Other files change in step. The drag handlers elsewhere and the two traversal routines in each of the sequence-building files all get the same substitutions. I have to be careful with the paired "1 or 4" and "2 or 3" tests in particular. Mixing up `OnlyEnd_Normal` and `EndNormal_AB` there would send a loop child down the `ActionRectangle` path and produce a null cast.

For tests, I want one fixture per connection kind: an action to action link, an action to loop link, a loop to loop link and a loop to action link. For each, moving either end should redraw the arrow between the same offset points as before. Walking a chain that mixes all four kinds should produce the same ordered `PosData` records as before. If anything round-trips connections through storage, a saved file should reload with the same kinds.